The SolidEdgeFramework event provider classes, such as those for add-in and EC events, call Finalize from Dispose, but nothing tears down their COM connection points. Disposing a provider should unadvise every registered event sink and release the connection point, so Solid Edge stops calling into sinks that are gone.

Each event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The provider class has no Finalize of its own that does the teardown. So nothing unadvises the sink helpers kept in m_aEventSinkHelpers, or drops m_ConnectionPoint, and this probably doesn't even build. The same pattern repeats across many provider classes in several files, so each needs its own Finalize.

Rather than copying an unadvise loop into every class, I'll have each Finalize delegate to the shared EventProviderFinalizer.UnadviseAll. I still need to check its contract. It takes the connection point and helper list by ref, so it can clear them. Each sink helper type (ISEAddInEvents_SinkHelper, ISEECEvents_SinkHelper, and so on) exposes m_dwCookie but shares no common base. So each class passes a lambda that casts to its own helper type to read the cookie.

Edge cases are a provider that was never advised, with a null connection point and list, and a second Dispose. Neither should throw. A test should check that after Dispose every cookie has been unadvised and the fields are cleared.